In RecordBatch, the check for an unused date slot builds a fresh DateTime for 1 January of year 1 every time it compares. The intent, an empty date meaning a free slot, should be stated directly and read clearly, and the behaviour must stay the same.

Inside the loop over numbered date columns, I read each column through GetColByName(mnColNumName).AsDate and treat it as a free slot when it equals new DateTime(1, 1, 1), or when i == 3. The nearby comment already says an empty date reads as 1 January of year 1. That value equals DateTime.MinValue: midnight, zero ticks, and DateTime equality compares ticks only, so Kind makes no difference. Using the framework constant states the "unset" meaning directly and avoids building an object each pass, without changing which slots match.

I am leaving the i == 3 fallback and the CreateDate write of the row's date untouched. The comment stays accurate, so it does not need editing. A test should confirm that a column holding the default date is still picked as the free slot, that a column with a real date is skipped, and that the third slot is still used when the earlier ones are filled.